The "S" side of the ApcommN/ApcommS filter pair on the serial-number (BSCSSNNC) list is never saved to the RECENT settings. Closing and reopening the console forgets it, while its paired "N" flag and the other filters come back. Both halves of the pair should be remembered so the list reopens with the same filter the user left.

Where the console saves the serial-number list filters, it writes each flag to "BSCSSNNC"/"RECENT" through oMenu.SaveSettingBus as "-1" or "0". FiltroApcommN gets a call, and so do the Commeca range and both FiltroRmaN and FiltroRmaS. There is no call for FiltroApcommS, so oCleGser.bSnncFiltroApcommS is never stored. The comment already says paired flags are separate keys so any combination survives, including both off. With only the N half written, that promise breaks for the Apcomm pair. I'll add a matching write for FiltroApcommS right after the N one, in the same form as the Rma pair, instead of folding the pair into one combined value.

I still need to check that the loading side reads a "FiltroApcommS" key with this exact name and turns "-1"/"0" back into bSnncFiltroApcommS. If it doesn't read that key, the write does nothing.

A test should set each of the four N/S combinations, close and reopen the console, and confirm the same combination comes back. Both-off matters most.